In the document grid's row handling, the local variable that holds how many times an article already appears in the current document is named `ColuR`, which says nothing about what it holds. Give it a clear, descriptive name so the barcode item-grouping logic reads plainly to the next maintainer.

In the row-processing code of dgvDocumento, I read the row's ColumnId into Id. When Id is greater than zero, I build an Articulo and store ObtenerCoincidenciasArticuloEnDocumentoActual(art) in ColuR. Later, in barcode mode with Configuracion.Barcode_AgruparItems set, a ColuR above zero sends the code to ObtenerPrimerIndexArticuloEnDocumentoActual to find the existing row. The name ColuR is unclear. It reads like a column reference, yet it is really a count of matches. The comment above the call already has to explain this, which shows the name is doing no work.

I'll rename it to coincidencias, matching the Spanish naming of the helper methods. I'll also update the comment so it names the same variable and still says the count stays 0 when the row has no Id, so grouping is skipped. Only the name changes. The initial value, the Id > 0 guard and the > 0 check all stay exactly as they are, so behaviour is untouched. No new test is needed beyond confirming the grouping path still compiles and behaves the same. I still need to look for any other references to ColuR elsewhere in this method.